The number of players in a match is written as bare literals, 2 for one-versus-one and 4 for two-versus-two. These appear wherever a menu selection sets the match size and wherever other code branches on it: scene loading, score panels, player panels, character selection and matchmaking seat handling. A reader has to know that 2 means 1v1 and 4 means 2v2, and if one of these spots changes without the others, the match setup quietly stops agreeing with itself. Every place should express the match size by its meaning. Menus, scenes and panels must behave exactly as they do now.

In this menu handler, a switch over the selected option sets up the match. Cases 0 and 1 pick arena 1 with Divine, and cases 2 and 3 pick arena 2 with Volcano. The even cases set numberOfPlayers to 2, singleMode true and GameMode.OneVsOne. The odd cases set it to 4, singleMode false and GameMode.TwoVsTwo. A second handler repeats the same four cases. Elsewhere, code reads the value back against the same literals. The scene loader picks "Arena1" or "Arena2" when it equals 2. The score manager moves its panel index to 0 for 2. Player panels hide panels 1 and 3 and choose a team offset based on 2. Character selection gates player marks on 4 and blocks the Right and Down selections on 2. The master client frees a seat on a player leaving during matchmaking only when the value is 4.

The underlying problem is that the meaning of these numbers lives only in comments and in the reader's head. I want named values, OneVsOne and TwoVsTwo, under global::Settings.GameNetwork.PlayerNumber. I qualify them with global:: because this namespace also contains a Match.Settings, and an unqualified Settings could resolve to the wrong thing. The code also suggests keying these checks off MatchSettings.CurrentGameMode, which is set right beside numberOfPlayers. I'm not doing that, for two reasons. It would change the source of truth in several classes. And numberOfPlayers is used as a real count: SetPlayerProfileInfo loops while i is less than it. So the field has to stay numeric, and named integer values probably fit better than an enum.

The values must remain exactly 2 and 4. Some checks are inequalities: the team offset uses "not OneVsOne", and character marks use "not TwoVsTwo". Those inequalities quietly treat any other count as the opposite mode, and the per-player loops depend on the real count. Renaming must not shift any of that.

Both menu handlers, FlowManager, ScoreManager, the player panel code and CharacterSelectionManager all need the same substitution. The rest of the project probably still has other literal comparisons against numberOfPlayers that need a look. A test should pin down a few things. Each of the four selections should still produce the same arena, count, singleMode and game mode. The scene loader should still pick the 1v1 scene for a count of 2 and the other scene otherwise. Panel visibility for both match sizes should not change.